The maximum recording time setting comes back as text, so any code that limits or compares recording length must parse it again at each use. It should be read as a number, the same way on every system locale, so that the limit behaves consistently everywhere.

Right now the resource accessor for MaximumRecordTimeInMinutes returns the raw string from ResourceManager for the current Culture. That means every caller has to turn it into a number on its own. A caller parsing with the thread culture could read a decimal value wrongly on a locale that uses a comma separator. I want the accessor to return a double, parsed once with CultureInfo.InvariantCulture. The resource value is a data constant, not translated text, so invariant parsing is correct no matter which Culture the lookup uses.

The property's type changes, so every caller that treats it as a string (concatenation, its own double.Parse, bindings) needs a look and probably some simplification. If a localized resource ever holds a non-numeric value, double.Parse will throw, and a comma-decimal value such as "1,5" will read as 15 because the invariant culture treats the comma as a thousands separator. A test should confirm that a value like "1.5" reads as 1.5 under a comma-decimal culture.